The sample program that exercises the reader looks folders, groups and folder keys up by hardcoded ids and keys such as 10, 11, 100, 101, "folder-work" and "folder-home". Those values may not exist in the database being read, so the lookups can print nothing and prove little. The demo should derive what it looks up from the data it has already read. That way every query runs against records that really exist and its output can be checked.

Right now the program fetches the timelines and, inside the loop over them, prints each timeline's folders and activities as it goes, along with the activity count. After the loop it calls GetFolders with ids 10 and 11 and stores the result in groupIds, a variable that is never used. It calls GetFolders with two literal keys and GetGroups with ids 100 and 101. None of those values are tied to the database being read. I want to collect all folders and all activities across the timelines up front with SelectMany. Then the id lookup can use the distinct FolderIds of those folders, the key lookup their distinct Keys, and the group lookup the distinct GroupIds of the activities. The loop keeps only the count line. The unused groupIds variable goes away.

GroupId is nullable, so I filter out nulls before taking .Value. Distinct matters because several activities can share a group and a folder could come back for more than one timeline. If a database has no folders or grouped activities, the lookups get empty arrays. That should be harmless, but how the reader handles an empty id list probably still needs a look. Group lists still use 50 and 51, since nothing already read supplies those ids, and I am making the label say so. Labelling the activity printout as start order assumes GetActivities returns them sorted that way, which I should check. When run, the by-id and by-key printouts should match the folders printed just before them.